On Skx-platform systems, Corsair memory module handling is inconsistent. Reset always sends the non-Skx reset command, even when the Skx CPU flag is set. Detection also splits modules between the two SMBus controllers at a different address than every other command does. The result is that modules at some addresses can be detected on one controller but addressed on the other, and reset never reaches Skx modules properly. Skx systems should reset and detect modules using the same controller assignment as all other operations.

Right now Reset walks DDR_ADDR and calls Set_Reset_Mcu for every address, then sleeps 150 ms. It does this regardless of bSkxCpu, and its doc comment even says so. Set_Reset_Mcu_SKY already exists and writes register 0x23 with a controller selector, but it is documented as unused. The detection loop picks controller 0 for addresses below 0xB6 and controller 1 otherwise. The command paths further down split at 0xB8. So on Skx, addresses from 0xB6 up to just below 0xB8 are probed on controller 1 but driven on controller 0, which is probably why some modules misbehave.

I want one split point everywhere, and 0xB8 is the one the command paths already use. The narrow fix is to change the detection comparison to b < 0xB8 rather than reworking every command path to 0xB6. Reset gets the same if/else shape the other Skx branches use: Set_Reset_Mcu_SKY(0, i) below 0xB8 and Set_Reset_Mcu_SKY(1, i) otherwise. The non-Skx path stays on Set_Reset_Mcu, and the 150 ms pause after each module stays as it is. I also need to update both doc comments and the detection comment so they no longer describe the old behaviour. A test should check, for the boundary addresses 0xB6, 0xB7 and 0xB8, that detection and reset pick the same controller as the other commands. It should also check that the non-Skx reset is unchanged.